The ScanWide feature constructor and several other feature constructors refer to the top-level Common namespace by the bare name Common. Once something nearer in the Pritatro.MackinawCPS namespace chain is named Common, these references would break the build or bind to the wrong thing. They should always reach the top-level CodeplugStatus and CodeplugStatusManager, with no change to runtime behaviour.

Right now the constructor saves Common.CodeplugStatusManager.Status and sets it to Common.CodeplugStatus.Normal. It then adds the General, Conventional and Labtool sections, plus the one between them, and writes the saved value back. Each Common here is a simple name. C# resolves it by searching outward from Pritatro.MackinawCPS.CoreFeatures.ScanWide, so a namespace or type called Common anywhere in that chain would be found before the root namespace. That is probably the situation being prepared for, and it would stop these lines from compiling.

I am prefixing every such Common with global:: so lookup starts at the root. The other way would be a using alias, but the same pattern is repeated across many feature constructors (DEK, MPLConfiguration, DVRSWide and others), and explicit qualification keeps each site self-contained. Bare CodeplugStatus or CodeplugStatusManager names that come in through using directives are not affected by a namespace named Common, so I leave those alone. The check is that the solution builds and that the status seen after construction matches the status seen before.